In the side-by-side test details header, the result text is always "not available", even for tests whose device supplies a result-text service. The header should show the device's common name for the result whenever the device provides one, so that side-by-side reports carry real results.

Right now SideBySideTestDetailsHeaderSubReportViewModel asks the type resolver whether an IProvideTestDetailResultTextService is resolvable for testInformation.DetailTestTypeSignature alone. Because the text only changes when that check succeeds, a miss leaves the "TestDetailsSubReport_SideEar_NotAvailableResult_Text" default in place. As I understand it, the devices register their result-text services keyed by settings plus detail test type signature, with the factory default settings as the settings part. So the lookup by signature alone never matches, and every report falls back to "not available".

The fix is to build a single composite key, (Signatures.FactoryDefaultSettings, DetailTestTypeSignature), and use it for both IsResolvable and Resolve so the two calls cannot drift apart. I could instead relax the registrations on the device side, but that is wider and affects other consumers. I still need to check that the registrations really use this exact tuple shape and order. If no service is registered, the default text has to stay. A test should register a service under the composite key and assert that GetCommonName's result appears, and a second test should assert the fallback when nothing is registered.